Host objects with no Ip break equality and hashing. Equals throws when the other host's Ip is null. GetHashCode throws when Name is null, and it also mixes in Port and Name even though equality looks at Ip alone. Two hosts that are equal can therefore land in different hash buckets. Host equality and hashing should agree, and neither should throw for a missing Ip or Name.

Right now Equals calls second.Ip.Equals(Ip). That throws a null reference when the other host has no Ip. When only this host's Ip is null, it just compares a value against null. GetHashCode multiplies Port and Name hashes in on both branches. So a null Name throws, and two hosts with the same Ip but different Port or Name get different hashes. That breaks the Equals/GetHashCode contract, and dictionaries and sets of hosts misbehave.

I'll switch Equals to the static object.Equals(second.Ip, Ip), which handles null on either side. Under it, two hosts without an address count as equal. I'll note that in the summary. GetHashCode should hash only Ip, falling back to 0 when it's null. Keeping Port or Name in the hash would just keep the mismatch. Tests should cover these cases: both Ips null gives equal hosts with the same hash; only one Ip null gives unequal hosts and no exception; a null Name doesn't throw; and two hosts with the same Ip but different Port or Name get equal hashes.